Two names in the Quickchart parser misrepresent what they do. The zone check is named for mean local time but also accepts apparent local time (LAT). The list of per-line messages has an unclear name. Both names should match their behaviour, and parsing must not change.

In the line loop, `OntleedRegel` collects the messages for each line into a list named `zedelijk`. When that list is not empty it is handed to the `meldingen` callback and then cleared. The name is unclear and says nothing about what the list holds, so I'm renaming it to `meldingenInRegel`. In the time-zone handling, `Veld(regel, 47, 3)` is passed to `QuickchartWaarden.IsGemiddeldePlaatselijkeTijd`. That predicate returns true for both "LMT" and "LAT" after trimming and upper-casing. Its doc comment already says "gemiddelde (LMT) of ware (LAT)", so only the name is wrong.

I could split it into two predicates or drop LAT. But the caller handles both zones the same way, setting `isLmt` and requiring `lengtegraad`, so renaming to `IsPlaatselijkeTijd` keeps the behaviour and fixes the name. Any other callers of the old name probably exist and still need a look so they get updated. A test should pin that "LMT", "LAT", lowercase and padded variants all count as local time and other zones don't. It should also check that per-line messages still reach the callback once for each line that has messages.